Flashcards study has three faults. After a card is marked and the deck re-sorts, the next card can appear still turned to its back. Progress lookups pick up another student's tracker row for the same card. Clearing progress resets the numbers on screen but does not save them, so the old progress comes back the next time. Each student's progress should stay their own and be reliable.

Marking re-sorts QuestionsBS by "Lev,RndCol" and sets Position to 0. The card that lands at position 0 can sit where the marked card was. When that happens, CurrentChanged is probably not raised, so whatever normally turns the card face up never runs, and the next card shows its back. The simplest fix is to set Side to "Front" right there, before PanelCard.Invalidate(). Forcing CurrentChanged to fire would be more roundabout. Separately, GetExistingCardTrackerRow returns the first row whose CardID matches, even though CardTracker holds rows for every student. Adding StudentID = mStudentID to the match makes each student read and update only their own row.

The reset loop sets Viewed and Mastered to 0 but never writes the table. Marking already saves through dbTools.CardTrackerDA.Update, so I'll call the same update after the loop and before PlotGraph. Tests should pin three things down: after a mark the next card shows its front, two students keep separate progress on one card, and cleared progress is still cleared after the data is reloaded.